The batched lookups in this service misbehave at the boundaries. When the next batch would end exactly at the end of the name list, the code falls back to the full maximum batch size instead of the count actually remaining. That size is only correct when the previous batch was also full; otherwise, for example with an empty list, it can request past the end or keep looping. Separately, matching sample names against the source table throws when a row's name field is null. Batching should stop cleanly at the exact end, and null-named rows should simply not match.

Three loops compute the next batch size with the same expression: if `currentIndex + currentSelectCount` is strictly greater than the list count, take the remainder, otherwise take `maxSelectCount`. Because the comparison is strict, the case where the sum lands exactly on the count falls to `maxSelectCount`. That is harmless only when the previous `currentSelectCount` already equals `maxSelectCount`, because then the remainder and the maximum coincide. When it does not, most obviously with an empty list where index and count are both 0 and the size is probably 0 too, the old code returns `maxSelectCount`. The do/while then runs another batch against a list with nothing left. Switching to `>=` makes the exact-fit case take `Count - currentIndex`, which is 0 for an empty list and ends the loop. The worked 4500/2000 example in the comment still holds, since it never hits equality. The same expression appears in all three loops, so I fix each one, not just one.

In the duplicate-marking loop, `r.Field<string>(stringField.Alias).Equals(name)` calls `Equals` on the row's value, so a row whose field is null throws a NullReferenceException. Reversing the call to `name.Equals(...)` makes a null field simply not match, which is what I want, and I update the comment to say so. This assumes `name` from `samples` is never null, which I should confirm. The match stays ordinal and case-sensitive, so the existing note about collation still applies.

Tests should cover an empty name list, a count that is an exact multiple of the batch size, and a count just above a multiple, checking that every name is queried exactly once. They should also cover a source table containing a null name, which must not throw and must not be marked as a duplicate.